The control panel view model carries dead weight: several using directives no longer refer to anything it uses, plus a private `_apOptLineFieldEntities` field that nothing reads. This clutter hides the file's real dependencies and slows down reviews. Tidy it without changing behaviour.

This view model in the `Palladium.ViewModels.ControlPanel` namespace imports `Palladium.Common.CommonCollections`, `Palladium.Common.Entities`, the `CollectionClass.ControlPanel` repository namespace, `Palladium.ViewModels.POSPro`, `PallComLibSt` and `Palladium.ViewModels.AR`. None of them seem to be used here any more. It also declares `_apOptLineFieldEntities`, an `ObservableCollection<OptLineFieldEntity>` with no property and no reads beside `_optLineFieldEntities`, so it is probably a leftover. The same clean-up of unused imports is happening in other view models, so this file should follow.

I'll drop those directives and the field, and keep the rest. `Palladium.Entities` stays because `OptLineFieldEntity` and the other entities still need it. The main risk is an extension method or a type that only resolves through one of the removed namespaces. A clean build is the real check, since no behaviour changes. I should also search for reflection or binding uses of the field name, though a private field is unlikely to be bound. No new test is needed; existing tests should pass unchanged.